When a strategy's price bounds are filled in by default, DownPrice is set to TriggerPrice minus 10 price units. For a low trigger price, such as a combo whose own trigger is 0, that gives a negative lower bound. The leg's trigger refuses it, so the placed strategy breaks. Defaults should never go below zero.

Today the default branch asks the quotation for the symbol of StkID. When a symbol is found, it writes UpPrice as TriggerPrice plus 10 times symbol.OrderPriceUnit and DownPrice as TriggerPrice minus 10 times symbol.OrderPriceUnit, with no floor. For a combo like 低买高卖, whose own TriggerPrice is 0, DownPrice comes out negative. The lower bound is handed to a leg's trigger, and the comment should say that the trigger refuses a negative value. The fix is to clamp with Math.Max(0, …), which needs a using for System. The upper bound and the case where there is no quote (both bounds stay 0) are left alone.

I could validate inside the trigger instead. But the trigger rejecting the value is the reason for this change, so correcting the default where it is made is simpler. The same formula sits in the sibling strategies and in the AddScriptParameter default, so each of them needs the same clamp. Separately, setting parameters during deserialization is being skipped so that a combo's legs can load first. A test should place 低买高卖 with trigger 0, set its bounds, and check that 低买 buys at or below DownPrice and 高卖 sells at or above UpPrice. It should also check that the reloaded trigger price is 0.